The DES helpers Encrypt2 and Decrypt2 do not work together. With the current Key they fail when the key is assigned, and a value encrypted by Encrypt2 should come back unchanged from Decrypt2 but does not. Both methods need to work, and a round trip through them should return the original string.

Both methods build a new DESCryptoServiceProvider and assign encoding.GetBytes(Key) directly as the key. DES accepts only an 8-byte key, so if Key encodes to more bytes the assignment throws before anything runs. Neither method sets an IV either. The provider makes its own random IV per instance, and each method creates a separate instance. As a result, Decrypt2 uses a different IV than the one Encrypt2 used, and in CBC mode the first block of the output comes out wrong.

I don't want to change Key itself, because other code probably depends on it. So I'll take the first 8 bytes of the encoded Key with Take(8), which needs System.Linq. I'll also give both methods the same fixed IV of eight zero bytes, so each side can rebuild it without extra data in the payload. If Key ever encodes to fewer than 8 bytes, this still throws, which is worth a look. A test should check that Decrypt2(Encrypt2(s)) returns s for short, block-length and multi-block strings, each call using its own provider.